In the argument parser for the ExpImpMLData tool, the flag that is set on a help request or an unknown parameter has a misleading name, `mayBeOneMoreProblem`. It is what the method returns, and that return value means "show usage". I want the name to state that meaning so the parser is easier to read and maintain, with no change in behaviour.

`ParseArguments` keeps a boolean that starts false. It becomes true when an argument is one of the help switches or an unknown "-name:value" parameter, which also logs "Unknown parameter: " with the argument. Once the flag is set, the loop breaks at the next argument, and the flag is returned. Its only role is to tell the caller that something went wrong or help was asked for, so the usage text should be shown. The name `mayBeOneMoreProblem` hides this. It suggests some count of problems or a lookahead that the code does not do.

I will rename it to `showUsage` at every use: the declaration, the early-break check, the help case, the unknown-parameter default and the return. This is a pure rename inside one method. The signature and logic do not change, so callers need nothing new. The existing comment about stopping at the next argument still reads correctly. Any tests should still pass unchanged. They should check that help switches and unknown parameters return true and that valid arguments return false.